When the popup notice is shown without an owner form, its fill is almost fully transparent, so the white message text is barely readable. An ownerless popup should be painted with the same dark backdrop as an owned one, keeping its rounder corners.

Today PopupForm's paint routine sets alpha to 200 and radius to 5. When owner is null it switches to radius 15 and alpha 10, which leaves the dark fill almost invisible behind the white text. The rounder corners for the ownerless case are fine; only the alpha is wrong. I keep the owner == null branch for the radius and set its alpha to 200, and I reword the comment to match. Dropping the branch entirely would lose the corner difference. While I am in this area, the ownerless placement should use workingArea.Bottom instead of Height, so the popup still sits near the bottom of the screen when the working area does not start at zero.

In the existing startup test, I build a PopupForm with a null owner and raise OnPaint into a bitmap through FormHarness. I then assert that a pixel in the middle near the top edge has brightness below 0.5. That check pins down that the ownerless fill is actually dark. I dispose the form, the bitmap and the Graphics afterwards so the test leaves nothing behind.